The offline fake server always answers the last-section request with the first story section, 102000001, unplayed, even after the player has won it and moved on. Buying an extra arena challenge also fails because the purchase response's cost and gain lists are never created. The fake server should report the player's real progress, and the challenge purchase should go through, so that offline play and tests can cover winning a section and buying a challenge.

Get_GetLastSectionRes hard-codes sectionID to 102000001. That is wrong as soon as a first win of the last section moves progress on. The fight-result handler in another part of the class now tracks the player's last opened section in m_lastSectionID, which starts at 102000001 and advances to the section's next one on that first win. So I answer with m_lastSectionID and keep the rest as it is: state 0, zero stars, receiveStarReward { 1, 0, -1 }. The method's summary still says "only the first section", so it needs rewording to match. On a fresh start the answer is unchanged, since the field starts at the old value.

In the challenge-purchase handler, BuyChallengeRes is built but its costList and gotList are left unset. The item adds further down then hit a null list. I create both lists as new GetObjClass right after the response object is made, before anything adds to them. The arena test should tap the purchase button once no challenges are left and check that the buy goes through. The stage test should check that lastSection becomes 102000002 after the first win.